Date fields cannot be used where the app expects a selectable value. Code cannot read back the date a user typed, and nothing fires when the user finishes entering one. Date fields should report the date they hold and notify listeners when a date has been entered.

Right now the shared date-field base can only push things out. ShowDate writes a date and ShowPlaceholder shows or hides the placeholder, and SilentValue sets a value. Nothing reads the displayed text back as a date, and nothing exposes the selection-style value and change event that consumers use for combo-like fields. The combo box wrapper also never raises Entered, because only SelectionChanged is wired. So I'm adding a virtual ShownText that returns null by default, which the combo-backed date field overrides to return its StringValue. I'm also adding a SelectedValue that parses ShownText through TryParseDate and writes through SilentValue. I'm reusing the existing helpers rather than keeping a separate cached date, so the value always matches what is on screen.

Edge cases need care. When the placeholder is written into the combo's value, that text must not parse as a date. TryParseDate(null) still needs a check that it returns null. A non-DateTime assigned to SelectedValue becomes null and clears the field. Commit raises SelectedIndexChanged through DoEvent, the same as other events. On the other side, the wrapper must wire EditingEnded to Entered so it can call Commit. Tests should pin down the set/get round trip, null for text that is not a date and for the placeholder, that Commit raises the event once, and that setting the value raises nothing.